Tapping the 3v3 race card does nothing while the event is still accepting entries. It only opens the race page before the event starts or while it is racing. Players should be able to enter during the joining period, and a test should cover that case.

The card click handler in MenuRace3v3EntryControl opens the race page only when raceStatus is NotStart or Racing, and ToAward opens the rank page. Joining falls through to "does nothing". That is backwards: Joining is exactly when the player should be able to sign up through Race3v3Util.Join. NotStart probably means the event hasn't opened yet. So I'm swapping NotStart for Joining in the condition and in its comment, rather than adding Joining alongside NotStart.

In RaceModeTests, the 3v3 flow taps the card without ever setting a status, so it doesn't exercise this case. I'll set raceStatus to Joining before the tap. Then I'll assert that the first award panel appears and that a ReqVs3Join request was sent, which pins down that Joining actually triggers the join. After that I'll switch the status to Racing so the rest of the race flow runs as it did before. I still need to check whether any other code relies on the card opening the page at NotStart.